The WinApp host always adds the ribbon WinForms module inside CreateApplication, so anyone building the application (tests included) has no say in which UI modules it carries. I want callers to choose the extra modules themselves. Launching the app should still give the ribbon UI, and tests should be able to state explicitly that they exercise the ribbon module rather than getting it as an unavoidable default.

Today CreateApplication builds a WinApplication and adds a fixed set of modules: the business class customization module for Contact's assembly, ViewVariants, ConditionalFormatting and RibbonUIWindowsFormsModule. It then loads Model.xml diffs, sets an InMemoryDataStore and calls Setup. Main enables visual styles and then calls CreateApplication().Start(). Because the ribbon module is hard-coded, the factory cannot build a variant without it. I'll give CreateApplication a params ModuleBase array and AddRange it where the ribbon line sits now, so the module order stays the same and everything lands before Setup, which matters because Setup builds the model from the registered modules. A params array keeps a call with no arguments compiling, but that call would now silently drop the ribbon. So Main has to pass the RibbonUIWindowsFormsModule explicitly to keep today's behavior.

Other callers have to change too. The ribbon tests in the module test suite call CreateApplication() and should pass a new RibbonUIWindowsFormsModule. The tests should pin down that a ribbon-module application still opens RibbonMainForm windows and builds the ribbon templates into the model.